In the product catalog, the second price shown on the product form does not match the special sale price the user enters. The product's second price is filled from the public price instead of the special price. The form should show and edit the special price consistently, so margins on price two are correct.

In the Productos class, a block of assignments maps incoming values onto the product fields. Today precioNController gets precioPublicoVenta, which is the same value precioMaximoPublico gets. So the second price slot just duplicates the maximum public price, and the special price never reaches it. precioEspecialVenta is stored only in precioCompraEspecial. I am assigning precioEspecialVenta to precioNController instead. I keep precioMaximoPublico on the public price and precioCompraEspecial on the special price. I change only the one mapping rather than reworking the other aliases, because they carry their own meanings.

The ABC product form also needs updating. It reads price two through precio2, so txtPrecioDos and the margin-two calculation should read precioNController. The department combo should read codigoDepartamento rather than codigoFamilia. The other uses of precio2 probably still need a look. A test should load a product whose special price differs from its public price. It should check that txtPrecioDos shows the special price, that txtMargenPrecioDos is computed from it after removing IVA when chkGravaIVA is checked, and that the maximum public price is unchanged.